Several document-management paths misbehave. When renaming a property value causes it to merge into an existing value with the same display name, the link row still points at the deleted value's id. A document insert ignores the caller's choice to prefix the document with its legacy id. Failed validation or a failed info insert are silently ignored, so broken documents carry on into the data write. These should be corrected, and misleading comments fixed.

In the rename loop I call ReplaceIndexValue(type, value, displayName, null). When the new name already exists, this merges into the existing value and deletes the old one. But value still holds the deleted Value_ID, and I copy that into item.ValueId before sVices.Update(item). That leaves a link to a row that no longer exists. The fix is to ask afterwards which value now owns the name, using Read_Document_Property_Value_ByDisplayName for type.Type_ID and displayName, and to store its id. I don't try to make ReplaceIndexValue return the surviving id, because that would change its contract for other callers. If the lookup returns null, I fall back to value.Value_ID, which matches the non-merge case where the value was renamed in place. I still need to check what the third argument (true) controls in that lookup.

In the insert call, the argument after the first true is hard-coded to false. The prefixDocumentWithLegacyId value already in scope is never passed on, so I pass it through.

InsertDocInfo has two empty if blocks: one for !doc.IsValid_Insert and one for a false return from _IO_Manager.Insert_Document_Info. Execution just continues, marks the document active and sets the id. I make each throw an exception so the failure stops the flow. This probably ends up in the surrounding catch, where the transaction should roll back. I need to confirm that catch behaves that way.

The comment saying Document_Size_Bytes comes from an id is wrong. The value is what InsertDocumentDataWithTransaction reports as bytes written, and I'll check that method to be sure before rewording the comment.

Tests should cover three things. A rename-into-existing-name must leave the link on the surviving id. The legacy-prefix flag must reach the insert. An invalid document must throw rather than being inserted.